The EarFun device controller is hard to read and review. It uses raw command numbers in several places: the equalizer command in the traced list and the play-state command in packet handling and source requests. It also uses placeholder names, such as a decoded byte called "value2", an LDAC toggle called "custom", and noise-table tuples read through Item1 and Item2. The neighbouring settings and profile code has the same problem with one-letter helpers. I want the code cleaned up so each value says what it means, with no change at all in how devices behave.

The controller works, but several spots make a reader stop and decode. The traced command list ends with `profile.Model.Gaia ? (ushort)0x0E01u : (ushort)0x2095u`, which only makes sense if you already know those are the equalizer commands. The play-state check in packet handling and the second request in `RequestSourcesAsync` both use `0x0358` directly. The same number therefore appears in two places and could drift apart. `RequestSourcesAsync` also stores the result in a local `replies` and then only returns it.

In the single-byte decode switch, the byte is named `value2`. It is the first payload byte and is used raw by every arm, so I'll call it `raw`. The noise arm and `SetNoise` read the noise-mode tuples as `Item1` and `Item2`. The comments have to explain that Item2 is the state and that a null Item2 marks a missing target. `SetDual` names the LDAC toggle lookup `custom`, which looks like a leftover from copying other code.

For the command numbers, I'll use names that match where the values belong: `EarFunEqualizer.GaiaCommand` and `EarFunEqualizer.EfCommand` for the equalizer pair, and `EarFunSettings.PlayList` for the play-state command. I still need to check whether those members exist. Where they don't, I'll add them with exactly the current values. I'd rather not keep private constants inside the controller. Other code probably needs the same numbers, and a single home is what stops them drifting. For the tuples, I'll give the elements names (`Value` for the byte, `Level` for the state) in what `NoiseModes` returns. That is probably a signature change in the settings code, so I need to find every other caller that still reads Item1 or Item2. The positional pattern `is not (_, { } state, _, _)` keeps working after the rename, because naming the elements does not change their order.

While I'm in the decode arms, I'll drop two casts that do nothing. `masked` is already a byte, because both sides of its conditional are bytes, so `(byte)masked` is redundant. In the prompt arithmetic, `25 * raw` already promotes to int, so `(int)value2` adds nothing. I need to make sure neither removal changes overload resolution for `Battery` or `Observed.From`. Since the values and types stay the same, it shouldn't. I'll also inline `replies`. The short-circuit `&&` stays as it is, so the play-state request is still sent only after the device-list request succeeds, and only when the model has "play".

The same cleanup applies next door. In the option-choice builder, the local function `C` becomes `Choice`. In the profile list, the feature constants `Q` and `E` become `QccFeatures` and `EfFeatures`. Their string contents stay the same, and so does the leading-space suffix convention that the `Has` split relies on.

Nothing observable should change, so the tests should pin behaviour rather than structure. A play-state frame of four or more bytes must still update the playing map, and a shorter one must still fall through to Apply. The source request must send the device-list command and then the play-state command on "play" models. The traced set must still contain the right equalizer command for Gaia and for other models. The TW700 case byte must still split into the charge level and the top-bit flag, with 0xFF passed through. Prompt steps must still map the same way on Gaia and on other models. The noise byte must still round-trip through its table and be rejected when it has no entry, and `SetNoise` must still report not supported for a missing target.